The item info window checks whether a weapon fire mode, a trap attack mode or an ammo override has a special damage type by comparing it against the general damage-type enum's Unknown value. The special damage type fields are now their own enum, so these checks no longer match the field type and the window breaks. I want the weapon, trap and ammo sections to show their special-damage rows only when a special damage type is actually set, and otherwise keep today's behaviour, so players still see correct damage breakdowns when they compare items.

Right now the window decides whether to show special damage by testing specialDamageType on fireModes[0], fireModes[1] and trapAttackMode, and specialDamageTypeOverride on ammoProps, against DamageType.Unknown. For the weapon fire modes, a non-Unknown value turns on the special-damage label's parent object and fills the type and amount through FillAndCompare. For traps it fills the labels and falls into an else branch. For ammo it fills the type and amount override labels. In every case "no special damage" was written as DamageType.Unknown, which assumes the special type and the base type share one enum.

They no longer share one. The special damage type fields are now a separate SpecialDamageType enum, and its "nothing set" value is none. A comparison against a DamageType member either fails to compile or, if some conversion lets it through, compares against a value that means nothing for the new enum. I could cast or convert back to DamageType, but that would bring back the coupling the split was meant to remove. So I'll compare each of the four checks against SpecialDamageType.none. That keeps the rule as "show the rows only when a special type is set", now stated in the field's own type. I'm leaving alone the ammo baseDamageTypeOverride check, which still belongs to the base damage type.

This is part of a wider rename. Other code moves to ItemUseValidation.CanUse, PlayerInfo, DialogueTopic and AnimationSlot, so I should search the project for any other comparisons of these special-damage fields against DamageType. I also still need to check how FillAndCompare renders a SpecialDamageType through its reflective path string, since the label text will now come from the new enum's names. The fireModes[1] branch sits inside its own block, and I assume whatever guard already protects it against missing second fire modes stays in place.

For testing, I'd check a weapon whose first fire mode has none and confirm the special rows stay hidden. Then I'd check a weapon with a real special type in the second fire mode and confirm the rows appear with the right type name and amount. I'd do the same for a trap with and without special damage, which should exercise the else branch, and for ammo with and without a special override.